Custom window dragging and resizing on X11 misbehaves in two ways. If a window's configured maximum width is below its minimum, the resize clamping has no sensible range. Also, the guarded X calls can interfere with each other's error handlers when they run at the same time. Both should be robust.

In the resize path, minWidth is clamped to at least 1 via Math.Max, but maxWidth is taken straight from _limits?.MaxWidth, falling back to int.MaxValue. If a caller supplies a MaxWidth smaller than MinWidth, the later width clamping probably gets an inverted range. Math.Clamp, if that is what it uses, throws when max is less than min. I'll raise maxWidth to at least minWidth. That way the minimum wins, which matches the existing floor of 1. I should check whether the height path further down has the same pattern and needs the same guard.

SafeX swaps the process-global Xlib error handler to _swallowPtr, runs the requests, XSyncs, then restores the previous handler. If two threads enter at once, one can restore the swallow handler as "previous", or restore the original too early, and an X error then reaches the default handler. Serializing the whole swap, run and restore under a static lock is the simplest fix. Tests should cover a MaxWidth below MinWidth, and concurrent SafeX calls that leave the original handler in place.